The shape drawing code converts degrees to radians through helpers with unclear names. The arc shape calls `AngleMath.smethod_0`, and the star shapes call `AngleHelper.smethod_0`, which is a separate helper that probably does the same job. Readers cannot tell what these calls do without opening them, and having two routes for one conversion makes it easy for them to drift apart. We want one clearly named degree-to-radian conversion that every shape uses. Every rendered shape must stay pixel-for-pixel the same.

In this arc-based shape, each of the four cases builds a path from an arc and then adds straight edges to a corner point. That corner point is the 315 degree position on the ellipse. X and Y come from cosine and sine of `AngleMath.smethod_0(315)`, with the signs flipped per case to mirror the corner. For example, case 1 subtracts the sine so a 100 by 100 box at the origin gives about (85.4, 85.4), and cases 3 and 4 subtract the cosine to move the corner to the left side. The star shapes in namespace `Shapes` compute their outer and inner vertices the same way but call `AngleHelper.smethod_0`. The name `smethod_0` says nothing about what the call does. Two helpers doing one job also invite divergence.

I'm keeping the helper in `AngleMath` and giving its conversion a descriptive name, `ToRadians`. Then I'm pointing every caller at it. The arc shape already uses `AngleMath`, so here it is only the rename at the eight call sites. The star files live in namespace `Shapes`, not `App.Shapes`, so each of them needs `using App.Shapes;` before it can reach `AngleMath`. I could keep `AngleHelper` and only rename its method. That would leave two parallel helpers, which is the real problem. I could also add a second name alongside `smethod_0`. That keeps the unclear name alive, so I would rather have a single entry point.

Before switching the star shapes over, I need to confirm that `AngleHelper.smethod_0` really computes the same thing as `AngleMath.smethod_0`. I'm assuming both multiply degrees by pi over 180. If one of them differs, for example through float precision or a different constant, the star vertices would move. Those vertices are truncated to whole pixels with an `(int)` cast, so even a tiny difference could shift a point by one pixel near a boundary. The inputs include fractional angles such as 7.5, 5.625 and 11.25 degrees, passed as doubles widened from floats. The converter should take a double and do no extra rounding. Other callers of either `smethod_0` elsewhere in the project still need a search. After that, `AngleHelper` can probably be removed if nothing else uses it.

A test should pin `ToRadians` to exact values at 0, 90, 180 and 315 degrees and at a fractional input like 22.5. It should also check that the path points stay unchanged. That means the (85.4, 85.4) corner for case 1 on a 100 by 100 box at the origin, its mirrored counterparts in the other cases, and the truncated star vertices for at least one star shape, compared with values captured before the switch.